The backoff polling window freezes as soon as polling starts. The loop runs forever on the UI thread, so the window stops responding and cannot be closed cleanly. The backoff arithmetic is also wrong. Waits overshoot the configured ceiling: with a floor of 3 and a ceiling of 32 they go 6, 12, 24, 48 and then stay at 48. A floor of 0 never grows, so an empty queue is polled with no pause at all.

I want polling to run while the window stays usable, and to stop when the window closes. Idle waits should grow from any floor and never exceed the ceiling.

Right now the start handler gets the "backoffpolling" queue and creates it if it does not exist. It parses the floor and ceiling from the text boxes and then enters a `while (true)` loop on the dispatcher thread. Each pass calls `GetMessage`. If a message comes back, it is deleted and the interval shrinks. If nothing comes back, the interval doubles, the thread sleeps for that many seconds, and `PossiblyGenerateMessage` runs. Because the UI thread never returns from that loop, nothing repaints and the Closed event never gets a chance to matter. The window is dead from the first click.

There are two separate causes. The hang comes from running a blocking, endless loop on the dispatcher thread. The bad intervals come from the doubling step. It only checks `intervalCurrent < intervalCeiling` before multiplying, so the last doubling can jump past the ceiling. And 0 times 2 is 0, so a floor of 0 sleeps zero seconds forever.

I'll move the loop body onto a new `Thread` with `IsBackground = true`. A lingering sleep then won't keep the process alive after the window goes away. The loop will test a `volatile bool closed` that a handler on the window's Closed event sets. I considered a `DispatcherTimer`, but `GetMessage` and `DeleteMessage` are blocking network calls, and running them on the dispatcher would still stall the UI on every tick. A plain thread with a flag is the smallest change that keeps the loop's existing shape. The flag is checked only between passes, so after closing, the thread may finish its current sleep, which can last up to the ceiling. Being a background thread, that does no harm. For the doubling, I'll clamp with `Math.Min(Math.Max(intervalCurrent * 2, 1), intervalCeiling)`. That gets a floor of 0 to 1 on the first idle pass and caps every later value at the ceiling. The message branch stays as it is, apart from moving into the thread.

Input parsing stays on the UI thread before the thread starts. A non-numeric entry therefore still throws from `Convert.ToInt32` at the same point it does today. I'll disable `btnCreateQueue` only after parsing succeeds, just before the thread starts, so bad input leaves the button usable for another try. Disabling it also keeps a second click from starting a second polling thread against the same queue. If the ceiling is at or below the floor, the doubling condition is false, so the interval stays at the floor.

Two things run off the UI thread now and need a look. The first is `PossiblyGenerateMessage`: if it reads or writes any WPF control, it will fail there and would need to go through the Dispatcher. The second is that an exception from the storage calls inside the thread is unhandled, and will probably take the process down rather than show up as an error in the window. The captured `q` and `intervalFloor`, `intervalCeiling` and `useGradualDecrease` are set before the thread starts and not written again afterwards, so sharing them is fine.

A test should pin down the idle sequence. With floor 3 and ceiling 32 it should be 6, 12, 24, 32 and then hold at 32. With floor 0 it should start 1, 2, 4. A ceiling not above the floor should hold at the floor. Beyond the numbers, the window should stay responsive while polling, the start button should be disabled after a valid start, and closing the window should end the loop and not leave the process running.